The document window's object tree code still uses old enum member names: `EN_Layer` for both the list type and the other-object type. It also builds shape node captions with `GetPropertyTypeForCHN`. The shared enums and shape API now use `LAYER` instead, so this code no longer matches them and the project will probably not build. All layer lookups, layer-node checks and shape node captions in the tree should use the current names and keep behaving as before. Nobody can build or run the editor until every file agrees on these names.

This file handles the object tree beside the CAD view. Many places follow the same pattern: they ask the entity document for its layer list with `GetObjectList`, passing the layer list type. They then scan `theNames` for the layer whose ID matches. Other places decide whether a tree node is a layer by comparing its `TagString` with the string form of the layer member of `EN_OtherObjectType`. The code names both members `EN_Layer`. Elsewhere in the project the same members appear as `ELT_LAYER`, `EN_LIST_LAYER` and `EN_OBJ_LAYER`. Those files are moving to a single name, `LAYER`. Once they do, every `EN_Layer` reference here fails to compile, so this file has to follow.

The change is mechanical. I replace every `EN_ListType.EN_Layer` with `EN_ListType.LAYER` and every `EN_OtherObjectType.EN_Layer` with `EN_OtherObjectType.LAYER`. This covers `SelectShapeLayer`, `_DelEntity`, `Set_CurrectLayer`, the node-click and selection handlers, the loop that strips layer and root nodes from `SelectedNodes`, and the parameter-apply path. The code casts to int and back to `EN_ListType`, which does nothing, and one spot declares `List<LorderiaLayer>` where the others use `IList`. I could tidy both, but I leave them alone. Mixing cleanup into a rename makes it harder to confirm that behaviour is unchanged, and the `List` declaration depends on what `GetObjectList` returns, which I am not changing.

The caption of each shape node rebuilt in `_DelEntity` comes from `passBlock.GetPropertyTypeForCHN()`. That call becomes `GetPropertyType()`. I still need to check that the shape class exposes `GetPropertyType`. I also need to see what text it returns. If it returns a different label, for example a non-Chinese one, users will see different captions after a delete. Those captions would probably also disagree with nodes built by the add path, unless that path uses the same method. I will grep for every caller of the old name so the tree does not end up mixing two caption styles.

The risky edge case is the string comparison. `TagString.Equals(EN_OtherObjectType.LAYER.ToString())` only matches if the layer node was tagged with the same enum's `ToString()` when it was created. If any code sets a layer node's tag from a hard-coded literal such as "EN_Layer", every layer-node test in this file will silently fail. Layer clicks would then stop selecting the layer. The multi-select cleanup would also stop dropping layer nodes, and the compiler would not catch it. So I need to find every place that sets `TagString` for layer nodes. Shape nodes are tagged with `ShapeType.ToString()`, so a `LorderiaShapeType` rename changes those tag strings as well. Anything that compares against them as literals needs the same check.

Other files are already being brought in line: `LorderiaShapeType` members become `Barcode` and `Text`, `EActionType.Add` becomes `AddShape`, and view references move to `m_HansZoomCtrl`. The remaining files that still use the old layer or shape names need the same treatment before the build is clean. Afterwards a project-wide search for `EN_Layer`, `ELT_LAYER`, `EN_LIST_LAYER`, `EN_OBJ_LAYER` and `GetPropertyTypeForCHN` should find nothing.

A test should confirm several things. Clicking a layer node in the tree selects that layer. Adding a single shape highlights its layer. Deleting shapes rebuilds the tree with each shape under the right layer and with sensible captions. Selecting a mix of layer and shape nodes leaves only the shapes selected. Applying mark parameters with a layer node selected updates that layer. Each of these exercises a path where the tag comparison would fail silently if the names did not line up.